When a player logs in during the hero publish window while an activity is also under way, the hero publish panel opens, but the activity panel is never brought up afterwards. The wanted outcome is that the activity in progress at login opens as the next notice, queued behind the hero panel. It should stay hidden while the hero panel or the hero's info is up, and appear once the hero panel is closed. That way neither notice hides the other, and the player sees both.

The hero publish test currently logs in with only a time-info reply, set to 2020-06-12, so that the publish panel opens. Nothing in that login carries an activity, so the activity panel's behaviour at login is never exercised alongside the hero panel. I want the login to carry both the time info and an onUpdateActivityQuest entry with one quest under way, and the default login to send an empty activity list. Then the test pins the ordering: after the hero's info and going back, the publish panel is shown and Panel_Activity is still hidden; after closing the publish panel the activity panel is up.

The scene wiring for the activity panel's close button probably also needs to advance the notice queue. Its close listener should call show.Click_NextTipsInfo so that closing it chains to the next queued notice, rather than only hiding itself. I'm keeping the activity as a queued notice rather than opening it directly on login, because opening it directly would stack it over the hero panel. One point needs care. The test clicks the hero icon after closing the panel, which reopens the publish panel, and the activity panel must still be shown at that moment. So reopening from the icon must not hide the queued activity, and the assertions check both panels together.